Whenever a screen loads the Valid or client logo, the logo file stays locked for as long as the application runs. That applies to both the configured file and the default fallback. The logo cannot be replaced, renamed or deleted on disk without closing the program first. Each reload also keeps another full-size image in memory. The screens should still show the scaled logos exactly as they do now. The source files should be released as soon as the logo has been shown.

Every screen that shows logos follows the same pattern. It loads the file with Image.FromFile and passes that image to ScaleImage.ScaleImages with the configured width and height. It assigns the result to pLogoValid or pLogoCLiente and sets SizeMode to AutoSize. The loaded source image is never disposed. GDI+ keeps the file open for the lifetime of an image created by FromFile, so the lock persists until the finalizer happens to run. The same full-resolution bitmap also stays in memory next to the scaled copy.

My fix is to dispose the source image right after ScaleImages returns, in every branch. That covers both the configured logo and the default fallback, for both picture boxes. The correctness of this depends on ScaleImages always returning a new bitmap. It must not return the input unchanged, for example when the size already matches, and it must not keep a reference to it. I still need to check that helper. If it ever handed back the same instance, the PictureBox would be left holding a disposed image and would fail when painting.

I am adding a Dispose call rather than wrapping each load in a using block. It is the smallest edit and mirrors the existing structure, but the source would still leak if ScaleImages threw. That is a trade-off I accept here. The identical pattern repeats in several other forms in APIValidacao, and they all need the same treatment, or the lock simply moves to another screen. A test should load a logo, confirm it displays at the scaled size, and then overwrite or delete the source file while the form is open without getting an access error.